Saving a document on this form can fail with an exception in two places. When no per-identity template (Shablon_2) exists for the item, the code that picks the certain and detail account codes crashes instead of using the general template. Later, the loop over the raw-material rows can throw when rows are deleted while it is still enumerating them. The save should finish in both cases. Without a per-identity template, the certain code should come from the general template and the per-identity detail codes should be empty. Rows that have been removed should be skipped.

Right now the certain code is picked with Shablon_2.dcCodeCertain != null ? ... : Shablon.dcCodeCertain. That assumes Shablon_2 always exists. The fallback is meant for the case where the per-identity template has no certain code, but if the template itself is null we get a NullReferenceException before the fallback can run. The three detail-level switches have the same flaw: each has a طبق_شناسنامه case that reads Shablon_2.dcCodeTafzill directly. I'll make those reads null-conditional. The certain code then falls back to Shablon.dcCodeCertain, and the detail codes become null. The detail variables are declared as nullable Int64, so null fits the type without any other change. I'd rather not add an early-return guard, because the fixed-mode detail codes from Shablon are still valid when Shablon_2 is missing.

The second failure is in the loop over _dtRawMaterial.Rows. The existing comment claims DeleteKala only marks rows, so the collection can still be enumerated while it runs. That assumption probably doesn't hold: if DeleteKala removes rows, or rejects changes on added rows so they detach, the collection changes under the enumerator and it throws. I'll enumerate a snapshot from _dtRawMaterial.Select() instead. Select() with no filter leaves out rows already in the Deleted state, but rows can still be deleted or detached during the loop. So at the top of each pass I'll skip any row whose RowState is Deleted or Detached, because reading r["dcidKalaProduct"] on such a row throws. I'll also replace the stale comment.

One thing still needs a look: what DeleteKala actually does to the rows, to confirm that skipping them matches what we want. Downstream code that uses the detail codes should also be checked to confirm it accepts null rather than expecting 0.

Tests should cover three things. First, a save with Shablon_2 null must not throw, must take the certain code from Shablon, and must leave per-identity detail codes null. Second, a save where DeleteKala removes several raw-material rows must finish without an enumeration error. Third, rows that were removed must not be processed a second time.